The equipment balance position dialog cannot be used on a position today: the position has nowhere to keep the chosen item number, the quantity issued or the unit conversion factor. It also cannot record what the line balances or which document it is being edited for. Picking an item, quantity and price and pressing OK should save all of these on the position.

The position class already has its record-card links (KEO, KEZSEiE) and the read-only KartaEwidencji text built from them. The dialog, however, reads and writes members the class does not have. Some are only differently named versions of existing properties, such as cena_netto, wartosc, nazwa_grupy and KartaEwidencjiOdpadow. For those I will point the dialog at CenaNetto, WartoscNetto, NazwaGrupy, NazwaRodzaju, IloscSztuk, IloscTowaru and KEO rather than adding duplicate aliases that would split one value across two columns. The rest are genuinely missing: numer_towaru (the dialog compares it with null and "B"), a persisted issued quantity, and the conversion factor. Those three become persistent fields with explicit column names, and the item number is capped at Size(50).

Two things are runtime-only. One is the list of balance types the line covers. I make it a getter-only, initialized list so it is never null; the dialog has to clear and refill it on OK rather than replace it. The other is the document handle, which the dialog casts to BOSprzet, so I type it as object. Two things still need a look. The factor defaults to 0 on a new position, so the dialog must set it to 1 for the base unit. The new columns must also reach the database schema. The test should create an item, a magazine and a BOSprzet, then pick T1, enter 3 at 12.5 and press OK. It should check that the value is 37.5, that the item number and group are stored, that the factor is 1, and that the list holds exactly one Odpady entry.